The news manager fetches its XML feeds from a base address that is hard-coded in the source, so a deployment or test setup cannot point it at another news server without rebuilding. The base location should be configurable at runtime, with a sensible local fallback when nothing is set, so news can be served from wherever the environment dictates.

Right now UINewsManager has a const NewsBaseWebURL, yet the three format properties (NewsWebURL_Format, NewsWebURLV2_Format, NewsWebDev_Format) each repeat the full literal address rather than using it. Changing only the constant would do nothing. I'm turning NewsBaseWebURL into a static readonly string that reads the NEWS_BASE_URL environment variable and falls back to a local loopback address. The three properties then build on it, appending "{0}.xml", "{0}_2.xml" and "dev.xml". It can't remain const because its value is only known at runtime. Static readonly means the environment is read once, when the type initializes.

The base value needs a trailing slash, because I concatenate directly. A NEWS_BASE_URL without one would yield malformed paths, so that expectation should be documented. This follows the same env-var-with-fallback approach used for the telemetry host and the IP lookup URL elsewhere. A test should confirm that each format string begins with the configured base, and that the fallback applies when the variable is unset.